When chains are listed, a chain's command options tooltip also picks up the commands of any other chain whose name begins with the same text. Chain "A1" shows the commands of "A10" too. Each chain's tooltip should show only its own commands, so users see what the chain actually runs.

Right now the query on tblMakroKetteCommandEnum selects rows where MaccComm LIKE @Name || '%', with @Name bound to the bare chain name. The stored MaccComm value starts with the chain name, then "÷", then the command fields. A bare-name prefix therefore matches every chain whose name merely starts with this one, and "A1" also matches "A10". The comment above the query even states this. The fix is to bind Name & "÷" instead, so the prefix has to include the separator and ends exactly where the chain name ends. I am keeping the SQL as it is rather than splitting MaccComm or comparing on a substring. It is the smallest change, and it relies on the separator that the rows already use.

The % and _ wildcard behaviour inside a name does not change, and the comment should still say so. The test that loads the chains should add a command for a chain named like the first chain plus "0". It should then check that the first chain's tooltip does not contain that other command's text.